The calibration scene's UI camera gets a non-finite orthographic size. The reference aspect comes from a target width and height that are never assigned, so both stay 0. The UI camera should get a sensible size from a fixed reference resolution, so the calibration screen lays out correctly.

Right now targetWidth and targetHeight are declared without values and nothing sets them before setup computes referenceWidth as targetWidth * 1.0f / targetHeight. With both at 0 that is 0/0 in float, which is NaN. Dividing by screenRatio keeps it NaN, so uiCamera.orthographicSize ends up unusable. The existing comment already admits this. The cleanest fix is to give the fields a fixed design resolution at declaration, 960 by 640. I could instead read the current screen size, but the code already divides by ScreenSizeHelper.GetBoundedScreenRatio() to adjust for the actual screen. So the reference has to stay constant, or the ratio would partly cancel itself. Once the fields hold real values, the comment about the zero division goes as well.

The scene-wiring files are changing alongside this, moving to Wiring.Prefab and setting up the calibrator screen, but they do not touch this math. A test should check that orthographicSize is finite and equals (960/640) divided by the bounded screen ratio. It should also cover a screen whose ratio sits at the helper's bound, though what that bound is still needs a look.